The 2013 picture order screen (FormOrderPic2013) misbehaves in several ways. On Mono the saved-orders combo box never fills, because clicking a drop-down list raises no mouse click. When a product has no second price, the second-price box copies whatever first price was on screen before, not the current product's own. Moving the pointer off the product lines hides the current picture. Toggling the show-size checkbox does not stick. Each of these should behave the way an order taker expects, and the form's tests should cover each case.

The combo box of past orders is filled only by ComboBox1_MouseClick. On Mono a drop-down list never raises MouseClick, so the list stays empty. The fix is to also handle the DropDown event, which fires on both runtimes, and route it to the existing fill logic. I don't want to rewrite the loading code. The existing test raised OnMouseClick, and that only passes because it bypasses the real platform. It should raise OnDropDown instead, so the test follows the path Mono actually takes.

UnitPriceTextBox2_TextChanged falls back to UnitPriceTextBox.Text when the second price is zero. When the binding position moves, the second box can change before the first box has picked up the new row. The fallback then copies the previous product's first price. Reading UnitPrice from ProductsBindingSource.Current avoids that ordering problem. FormOrderPIC2012 has the same handler, so it gets the same correction. The test has to use two products in turn. One has a real UnitPrice2, which should show "2.50". The next has none, which should show its own "3.00" and not the price left over from the row before.

CheckBoxOrder2010PIC_showPrice2_CheckedChanged only toggles visibility. The size box is probably bound to My.Settings.Order2010PIC_showPrice2, so its binding pushes the old value back and undoes the change. Writing the setting first, inside the handler, keeps the two in step. Test setup must now reset that setting to False in both test classes, or one test will leak state into the next. The tests should check that ProductName2TextBox appears when the box is checked and disappears when it is unchecked.

ProductsRemoteDataGridView_CellMouseLeave hides PicturePictureBox. After the pointer crosses the grid, the picture is gone, and a second add probably stores no picture in ColumnPIC. Emptying that handler keeps the picture. The test adds a line, raises the leave event, and asserts the picture is still visible. It then adds another line and asserts that row 1 still has a ColumnPIC value.